There is no test for the case where a story the player has already seen comes up again in stage 1-1: it should not play twice, and it should not be saved as seen a second time. Writing that test needs the stage-entry test helper to accept server replies that a test has already set up, so it can start with the player's seen stories.

Today BattleTests.EnterStage always builds its own reply set with TestGame.Replies(). It then stubs get_hero_info, duplicate/fight and fight/result on that set. A test therefore cannot stub anything else before the stage starts, such as /sgame/role/get_theatre_port returning story 9001 as already seen. I want the PVE test to check that StoryChatView never shows and that no set_theatre_port request goes out. For that, the seen-story reply has to be in place before the stage starts.

The smallest fix is an optional replies parameter that defaults to null. When it is null, EnterStage still falls back to TestGame.Replies(), so callers that pass no replies, like the audio-mute test, keep working unchanged. When a caller passes its own set, EnterStage adds its three stubs to it, and what the caller set up stays in place. Adding an extra hook or a separate overload would only repeat the setup code. In PveTests I will pull the enter-and-click-auto-fight steps into a small helper, so the seen and unseen story tests share them.